Partition, topic and group metadata from the admin client report an error object even when nothing went wrong, so callers cannot check for null to tell a healthy partition from a failing one. Error should be null unless there is a real error.

The Partition constructor copies PartitionMetadata and wraps partition.Error in our own Error only when it is not null. The client library probably fills that field with an Error object that carries a "no error" code rather than leaving it null. If so, a healthy partition gets a non-null Error, and callers that test for null see a failure that is not there. Topic and the group info DTO use the same null check, so they behave the same way.

I'll keep the null case and also treat an Error whose IsError is false as absent, using the pattern is not { IsError: true }. That one condition covers both null and the no-error object. I could compare the error code against a specific value instead, but IsError already states the intent. The doc comment needs rewording so it says Error stays null when there is no error, not only when the error is missing. I'll apply the same change to Topic and the group DTO so all three stay consistent. A test against an in-memory broker should create a topic and assert that both topic.Error and each partition's Error are null.